The on-screen joypad misbehaves in two ways. After the analog stick is pushed right and then released, it recentres and shows "0" on both axes. Pushing right again should report "2" on the X axis, but it does not. On the button pad, when touch input is used instead of the mouse, the displayed touch count and the enlarged button under the first touch do not reliably follow the touches actually present. Players need both controls to respond every time, not only on the first push. The touch count should read 2, 1 and 0 as fingers come and go.

In analog_fast, the release branch puts analog_stick back to its centre offset and writes "0" into analog_xaxis and analog_yaxis. It leaves ttx and tty alone, and those hold the last axis values the stick computed. The existing test already pins the first push ("2") and the recentre ("0"). What it never checks is a second push from the same pointer position. My reading is that ttx/tty are compared against the newly computed value and the text is only rewritten on a change, so a stale 2 in ttx makes the second push look like no change and "0" stays on screen. That comparison still needs a check against the full Update. The fix that matches the rest of that branch is to zero ttx and tty alongside the text, so the internal state agrees with what the UI shows. Clearing the text later or removing the change check would touch more code and risk extra text writes every frame.

In joypad_buttons_pressed, Setupjoypad begins by setting touchpad to 0. Setupjoypad is probably called each frame before touch handling, so that reset most likely throws away the touch state the method relies on. That would stop the touch count and the first-touch button scaling from lining up. I plan to drop the reset and keep the m/n wiggle logic as it is. I still need to confirm where touchpad is otherwise set, so that dropping the reset does not leave it stale after all touches end.

For the analog test, I extend the existing case: after the recentre, set the mouse back to (101, 92), run one frame and expect "2" again. I rename the test to say the stick moves each time it is pushed.

For the buttons, the setup repeats, so I give the tests a shared helper that wires fps_test and show_touch_nummbers as labels plus the troubleshooting objects, and returns the pad with the buttons as an out parameter. The existing mouse-hover test should then shrink to a single call. The new test turns UseMouseInstead off and sends two touches, the first at (132, 95) over buttons[3]. It expects "2" and a 1.2 scale on that button. It then drops to one touch and expects "1", and finally to no touches and expects "0". The empty case is the edge that matters most, because a stale count would show up there.